When I open one Excel file and then pick another that fails to load, the sheet dropdown still lists the old file's sheets. Choosing one of those stale sheets then breaks the grid refresh. The dropdown should only ever list sheets from the file that actually loaded.

GetLoader builds a new ExcelFileLoader and returns null when FileLoaded is false. It does that before touching CmbSheetsNames, so the combo box keeps whatever sheet names the previous file left there. The refresh routine resets GridData to one row. When MyData is null, it only checks that a sheet is selected and then calls Loader.GetSheetData. If the last load failed, Loader is probably null, though I should confirm how the caller assigns it. A stale selection would then reach a null dereference.

I'll clear CmbSheetsNames.Items at the top of GetLoader, right after constructing the loader, so both the failure path and the success path start from an empty list. I'm keeping the code that refills the list on success as it is. I'll also add a Loader == null guard next to the SelectedIndex check, as a second line of defence in case refresh runs before any file is loaded. A test should load a valid file, then an invalid one, and check that the combo is empty and refreshing leaves the grid at one row without throwing.